This file has accumulated small naming and syntax blemishes that make it harder to read. A local variable is misspelled as "softwareVerionID" in two places. The opacity step in the advert banner fade is called "iOpacity", which reads like an integer counter, although it is a double increment. One statement ends with a stray double semicolon. A culture's Name, which is already a string, gets a redundant ToString call. I want these tidied so the code reads cleanly, and I do not want any change in behaviour. Matching tidy-ups are happening in neighbouring files too.

This is a readability pass, not a bug fix. In the two FTDI routines, the first two bytes of the user area are copied into a local spelled softwareVerionID. The typo shows up wherever that variable is used, so a reader has to stop and check that it is the same thing each time. In the advert banner timer handler, the fade loops step opacity down while it is at or above 0 and up while it is at or below 1, using a double named iOpacity set to 0.0001. The "i" prefix suggests an integer or an index, which hides the fact that it is a per-iteration step. The language caption line ends in ";;", which compiles but looks like a leftover. The language lookup calls ToString on cul.Name, which is already a string.

I will rename the byte array to softwareVersionID and the fade step to opacityStep. I will drop the extra semicolon and assign cul.Name directly. Each rename is local, so every later reference to these locals in the same method has to change with it. The compiler will catch any I miss, because the old names will no longer resolve. I am deliberately leaving the fade logic itself untouched. The comment already says it runs roughly 10,000 synchronous iterations per direction on the UI thread, and changing that belongs in a separate, behavioural change. The same goes for the comment about a zero-length user area throwing into the catch. I am also not touching the isDebug branch that swaps in cul.Parent.

The edge cases need little care. Name is a non-null string on a culture object, so removing ToString changes nothing for a valid culture. The ";;" is an empty statement, so removing it is inert. The other files in this sweep do similar renames and remove redundant casts, so this file should match that style.

No new test is really needed. A build plus the existing behaviour checks should show that the firmware and language captions and the banner fade behave exactly as before. If there is coverage around reading the FTDI user area, it should still report the same software version bytes.